The QuoteHistory value types are full of casts that do nothing. Examples are the explicit IFormatProvider cast on CultureInfo.InvariantCulture and the (object) null passed to ReferenceEquals. This noise makes simple equality and formatting code harder to read and review. The code should be tidied without changing any behaviour.

In Crc32Hash, the static FormatProvider field is set to CultureInfo.InvariantCulture through an explicit (IFormatProvider) cast. CultureInfo already implements that interface, so the conversion is implicit. Equals(object) calls object.ReferenceEquals((object) null, obj), and a null literal converts to object on its own. I can drop both casts and the compiled meaning stays the same. The field type, the null test and the GetType() != typeof(Crc32Hash) check all remain as they are.

The same noise appears in the sibling types. ChunkPeriod and ChunkId have the same ReferenceEquals pattern. ChunkId also casts partNumber to int before comparing and wraps it in (object) for string concatenation, and ChunkPeriod boxes its string.Format arguments. I want these cleaned in one pass so the types stay consistent.

I am not rewriting the Equals logic, for example into pattern matching. That would go beyond a no-behaviour cleanup. Existing equality and ToString tests should still pass unchanged. They should pin down that null and other-type arguments return false, and that ChunkId part 0 prints as the bare period.